When I switch heroes on the equipment screen, the hero's weapon, armor and two trinket slots are filled with the newly selected hero's gear immediately. The armory frames react to the same selection and place their own items on the hero now shown, so the two updates collide and the slots can end up showing stale or wrong items. After a switch, the four slots should reliably show exactly what the newly shown hero wears.

Right now `onSelectHero` looks the hero up by the name in `msg.data` and calls `createHeroEquipObj` on the spot. That rebuilds the four slots from `herobody[0]` and resets `allObjList`. The armory frames also respond to this hero change and put what they hold on the hero now shown. Because the slots are filled inside the message handler, the result depends on the order the listeners run. The frames may work against slots that still hold the previous hero's objects, or the slots may be built before the selection settles. The authoritative current hero is probably `ButtonEven.heroData`, not a fresh lookup by name.

Reordering listeners isn't something I control, so I'll split the work into two steps. In the handler, I clear the four slots at once through `clearSlot` so nothing of the old hero lingers while the frames act. Then I set a flag, and on the next `Update` I build the slots from `ButtonEven.heroData`. To avoid copying the slot array in two places, I'll pull it into a small helper. The flag check has to come before the early return on `picked` in `Update`, or an unchanged drag state would block the refill. If `ButtonEven.heroData` is still null, the flag simply stays set until it isn't. Several selections within one frame collapse into a single rebuild. What the second argument of `clearSlot` means is unclear, and I'll check that null is acceptable there.

A test should cover three things. Right after the select message, all four slots are empty. After one `Update`, they hold the worn items of the hero in `ButtonEven.heroData` with no leftovers or duplicates. Two quick switches end with the second hero's gear.